The mobile count list reloads every time its form is activated. When loading fails, an error message box appears. Closing that box reactivates the form, which reloads, fails again, and shows the error again, so the user is stuck in a loop of error dialogs. After closing a load error, the form should not reload again on its own.

Right now the Activated handler calls VerileriGetir unconditionally. That method catches any exception and shows an XtraMessageBox. A modal box takes focus away from the form, and dismissing it hands focus back, which raises Activated and starts another load. If the failure is persistent, for example the database is unreachable, this never ends. I want to keep auto-refresh on focus, because that is how counts sent from devices appear without pressing Refresh. So I only suppress the single activation that follows the error. The catch block sets a one-shot field, aktiflesmeYenilemeAtla, just before showing the box. The Activated handler checks it, clears it, and returns. Other options, such as dropping auto-refresh or adding a debounce timer, would change normal behaviour more than needed.

Edge case: if dismissing the box somehow does not raise Activated, the flag stays set and the next real activation is skipped once. That is a minor cost. The Refresh and Filter buttons still call VerileriGetir directly, so they ignore the flag. A test should make loading throw and confirm that closing the message leads to exactly one dialog, then confirm that a later activation reloads again.